When several characters are placed in the same frame, only the last one reaches the plain list of active characters on clients. The others are skipped and never appear, so the two lists drift apart. Every character added to either synced list should be relayed, however many arrive together, so the lists stay in step.

Right now CmdSendDataTo2List relays only ActiveCharacterSyncList[Count - 1], and CmdSendDataTo2List2 does the same for ActiveCharacterSyncList2. If two entries are added before the command runs, only the newest goes through RpcDzialajkurwapls. OldCount then probably jumps past both, so the earlier entry is lost for good. I'll have each command loop from OldCount (or OldCount2) up to the list's current Count and send one RPC per entry. I'm keeping the RPC signature the same rather than batching into one RPC with a collection.

Because the loop now depends on OldCount, the reset path that clears both sync lists must also set OldCount and OldCount2 back to 0. Otherwise the next round starts at a stale index and skips entries, or sends none. I still need to check that Update advances OldCount to Count only after calling the command, so entries aren't sent twice. The test should place two characters in one frame, wait briefly, and then assert that ActiveCharacterSyncList equals ActiveCharacterList.